When spectra that share one RRUFFID are added to a database as a group, and the configured add region is too narrow for them (for example a mask range of only 1000–1001), the add fails with a range-too-small error. It can still leave an empty sample behind in the database. A failed add should leave the database exactly as it was, with no orphaned sample.

Adding all spectra groups those sharing an RRUFFID and passes each group to SampleHelper.CreateSampleWithSearchSpectra, which is private and static. Preprocessing against the add region throws DataPreprocessing.RangeTooSmallException when the region is too small. I suspect the helper creates the sample in the database before it prepares the spectra, so the exception fires after the sample already exists and the sample is never filled. The fix is probably either to do the preprocessing before the sample is created or to remove the sample when preparation fails. Checking up front keeps the database untouched and seems cleaner than undoing the insert afterwards. I still need to look at how the helper orders these steps.

This change adds only a test that fixes the behaviour I expect. It builds a database named "Minerals", sets the add mask to 1000–1001, and makes two spectra from peaksA. Because the helper is private, the test calls it through reflection. That means the exception arrives wrapped in a TargetInvocationException, so the test asserts the inner exception is RangeTooSmallException. It then asserts that Database.GetAllSamples() is empty. The error should still reach the caller; it just must not leave an empty sample behind.